Two interop helpers are hard to read because their locals have placeholder names like num, num2 and arg. One is the CLR-to-native color converter and the other is the next-free-file-name finder. Maintainers want clearer names and simpler structure so the intent is obvious at a glance. Behaviour must stay exactly the same, since callers depend on both.

ClrToNativeColor multiplies R by 256, adds G, multiplies by 256 again and adds B. That packs the color as R in the high byte, then G, then B, and alpha is ignored. The intermediate num2 is only returned, so I can name the first product redShifted and return the expression directly. I keep the same arithmetic and the same uint casts rather than rewriting it with shifts and ORs. Those would be equivalent for byte inputs, but keeping the form makes it obvious that nothing changed. FindNextName reads nextId into a local, post-increments the ref parameter, and formats prefix_id plus extension. It loops while the combined path exists on disk, or while a non-null exclusion list contains the path.

Renaming num to candidateId and arg to candidateName is purely cosmetic. The ref side effect must stay identical: on return, nextId is one past the id that was used. I also leave the exclusion check comparing against the full path, not the bare name. Whether callers put full paths in that list probably deserves a separate look. A test should pin the packed value for a known color, such as R=1, G=2, B=3 giving 0x010203. It should also cover FindNextName skipping existing or excluded names and the final nextId value.